The shared Connect test helper in AutoFitRemModuleTests reports the REM module connected as soon as the module callback exists. At that point the module may not be activated yet. Its connect handling reads the REM service and launch configuration from the session, so the tests are racy. The helper should wait until the module is really ready before reporting it connected.

Right now the Connect helper opens the session, calls manager.Connect, and spins for up to 30 seconds until the `module` callback reference is non-null. It then calls RemSystemStatusChanged with REM_CONNECTED and waits on the action queue. Setting the callback is probably only one step of the module's setup. The REM service and launch configuration are placed on the session later, and the module controller's Activate call comes after that. The connected handling reads those session values. If the status change lands in that gap, it can see an incomplete session, and the test fails only some of the time.

Activate is the signal that matters, so I'll spin on the controller recorder until it has recorded a call named nameof(IModuleController.Activate). I'll keep the same 30-second timeout. I'll add a short comment saying why Activate is the gate, and update the summary to say the module is reported connected once it is activated. The `module` variable should still be set by then, presumably because it is assigned before activation. That is worth checking in the recorder setup. Every test that uses this helper should then see a fully activated module before any connection status arrives.